The view models reach the shared navigation and dialog services through lowercase field-style names inherited from the base view model, which is out of step with C# member naming and with how the base class is meant to expose them. All view models should use one consistent, properly named member, with no change in behaviour.

In this branch-search view model, OnParametersArrived wraps its work in this.userDialogs.Loading(...). The selected-branch setter sends the "BranchSelected" message and then calls navigationService.GoBack(), and ExecuteGoBackCommand also calls navigationService.GoBack(). These are probably protected fields on BaseViewModel. The base class is probably moving to PascalCase members named NavigationService and UserDialogs, so every derived view model has to switch in the same step. If any are missed, the build breaks. I am doing a plain rename rather than keeping the old names as aliases, because two names for the same service would just invite inconsistent use again.

The call arguments and their order stay exactly as they are. I keep the Loading("", null, null, true) overload and leave the MessagingCenter send before GoBack. The sender type BaseViewModel and the "BranchSelected" string must not change, or listeners stop receiving the message. The same rename applies to the doctor, service, schedule and menu view models, and to others that still need checking. A test should confirm that the project compiles, and that picking a branch still delivers the message before navigating back.